At a job's first start the motor-yield analysis can come back empty, and the 3D form's grid refresh then asks for its last row anyway. That logs an out-of-range exception. The empty grid should be left alone, with nothing logged, and the first-start test should confirm this.

When NeedRefreshMotorYieldGrid is set, Form3D reloads the survey analysis and scrolls gridMY. If maxIndRowGridMY is above 0, it brings row maxIndRowGridMY + 5 into view when that row is within DataRows.Count - 1, and otherwise row maxIndRowGridMY. Any other value falls to a branch that brings DataRows(Count - 1) into view with no check. On job 67's first start the analysis probably gives no rows, so that index is -1 and the access throws. The exception probably ends up in the log as "out of range". My fix is to turn the bare Else into ElseIf gridMY.DataRows.Count > 0. That skips the scroll only in the empty case and leaves every other path the same. I don't want a broad try/catch here, because it would hide other faults.

In the test FirstStartPlacesTheBitOnTheVirtualCurve, I read the log text added since the start once. I assert that it contains no "LocateMarker" and no "out of range", and I extend the summary to cover the empty grid. Starting jobs afresh in RTJobFixture also needs LT_Viewer.LatestValidDateTime reset to DefaultDate, so a later test's rows still show.